Several things in the text comparison and conversion code misbehave. Calling GetDump on a Comparer and then asking it again for its common areas returns areas in a different order and can change the ratings. Two comparisons that share one master Extractor on different threads can corrupt each other's results. Converting a stream to text leaves its temporary file on disk for good. Each of these should be fixed: repeated queries on a comparer should agree, concurrent comparisons against one master should each get what they would get alone, and stream conversion should clean up after itself.

Today GetDump calls FinalSequenceList.Sort() on the list itself, ordering it by length. Its own comment admits that this replaces the master-position order GetCommonAreas relies on for AreaFlatCounter. After a dump, a second GetCommonAreas on the same Comparer sees the sequences in length order. When a later area is longer than an earlier one, MasterAreas comes back reordered and the flat coverage, and with it FullPlagiarismRating, can drift. I will have GetDump sort a clone instead. Restoring the order afterwards would also work, but a dump should not touch shared state at all, and a copy is the simplest way to guarantee that.

The threading problem is in the finally block of the comparison. It calls Monitor.Exit(Master) before SuspectExtract.Cleanup(). Between those two calls another thread can take the master while the master's Word objects still carry the first suspect's positions. That thread then compares against stale data or fails outright. Putting Cleanup before the exit closes that window without widening the lock. The cleanup still runs when the comparison throws, and it is still skipped when SuspectExtract is null because its own construction failed.

The stream overload of the convertor writes the bytes to a temporary file, calls ConvertToTXT(fileName), and never deletes the file. I will wrap that call in try/finally with File.Delete so the file goes even if conversion throws. On an IOException during the write the FileStream is currently left open, which probably keeps the next retry from reusing the name, so it should be closed in the catch. Alongside this, the rating divisions should be guarded with Math.Max(..., 1) so that a master with no words, or empty text, rates 0 instead of dividing by zero.

The tests should pin each behaviour down. For the dump, compare Master + " " + Passage against Suspect + " " + Passage so there are two areas and the second is longer. Call GetCommonAreas, then GetDump, then GetCommonAreas again, and assert two areas, the same first StartIndex and the same full rating. For threading, compute each suspect's rating alone first. Then run two threads for 5000 iterations each against one shared Extractor, counting both mismatches and exceptions, and expect zero for both threads. Ratings are recomputed each time through a small helper, and the threads need System.Threading.

For the temporary files, the test counts the files in any temp subdirectory named with today's date in dd-MM-yyyy form, probably where the convertor puts them; that layout still needs a look. It converts a stream while holding lock(typeof(Convertor)) so other conversions cannot add or remove files in the meantime, and it expects the count unchanged. Summing across directories needs System.Linq. A run that crosses midnight could miscount, but that is an acceptable risk.